The report data-access classes do not build cleanly. The same class is declared in several files, some without `partial`, and each file carries its own private copy of the quote-escaping helper. I want each class to compile as one unit with a single, consistent way of escaping values for SQL literals.

`StateInfoReportDal` is declared across several files in the `StateInfoReport` namespace, and `GovernmentPurchaseSpecialCountDal` is spread across files in the `Report` namespace. Some of those declarations are `partial` and some are not, and the compiler rejects that mix. Each file also defines its own private static escape routine, named `EscapeSqlLiteral`, `EscapeSql` or `EscapeSqlValue`. Every copy doubles single quotes and passes null through. Once the parts merge into one partial class, the copies that share a name and signature collide. In this file the class is plain `public class` and it has its own `EscapeSqlLiteral`.

Renaming each copy would keep the duplication and the drift in names. Instead I mark every declaration `partial` and drop the per-file copies. Each class then gets one escape helper in a single place, and the callers in every file, this one included, point to it. The behaviour must stay the same: `O'Neil` becomes `O''Neil`, and null stays null so formatting writes an empty literal. A test should pin both of those cases. Stale `using` directives in the sibling files can go while I'm there.